The system task edit view model is full of local variables whose names say nothing about their role, such as str, wmiInstruction1, adInstruction1, systemTask1, networkFilter1 and networkFilter2, mtoContainer1, mtoReportQueryConfigList and action1. Many carry a numeric suffix even though there is no second variable they need to be told apart from. This makes the connection-test warning, the default-instruction toggles, the load logic and the server-name dialog harder to read and review. Rename these locals to meaningful names. Behaviour, UI text and control flow must stay exactly as they are.

This is a pure readability pass over one view model. The locals carry names that describe their type or a counter rather than their meaning. In the connection-test branch, str holds the ConnectionTestIgnore text, with the exception text prepended when there is one, before it goes to JalrotorMessageBoxHelper.ShowDialog. In ToggleWmiDefaultInstruction and ToggleActiveDirectoryDefaultInstruction, wmiInstruction1 and adInstruction1 hold the instruction already present for the given class. The method returns early when that instruction exists on check, or is missing on uncheck, and otherwise removes it on uncheck.

My aim is for each name to say what the value is for. The connection-test message becomes warningText. The existing instruction in both toggles becomes existingInstruction, which is fine because each method has its own scope. The pattern variable for the offline export task becomes offlineViewExportTask. The two network-filter pattern variables become ipRangeFilter and networkAddressFilter. The loaded report queries become reportQueryConfigs. The chosen credential container becomes selectedContainer. In the server-name dialog, action1 becomes checkServerName and the confirmed string becomes serverName.

In the discover-service loops, the foreach variables drop their suffix and become wmiInstruction and adInstruction. I need to confirm that no outer local with the same name is in scope there, or the compiler will reject the shadowing. The toggle methods already use existingInstruction, so those loops are separate scopes. Still, I should check the surrounding method of each loop for other declarations before I commit.

I considered going further. I could replace the verbose casts such as (string) null and (object) x, or the explicit Func and Action wrappers around lambdas, or simplify the FirstOrDefault generic arguments. I'm holding back on all of that. Some of those casts steer overload resolution, for example the ShowDialog calls with null string arguments, and removing them could change which overload is picked. Keeping this to renames means the change can be reviewed by eye with no behaviour risk. The oddly named ContainerAndItemsHaveRightRight also stays as it is, because it is not a local and renaming it would touch other code.

Edge cases are few, since no logic changes. In the dialog code, the same delegate instance must be both subscribed and unsubscribed through evm.ValueChanged, so the rename has to be applied consistently to += and -=. The lambdas capture evm and this only, so renaming the confirmed string inside ConfirmAction does not alter any closure. Pattern variables declared in if-conditions are scoped to their enclosing block. Giving ipRangeFilter and networkAddressFilter distinct names avoids any clash across the else-if chain.

Only this file changes. Nothing is public, so no other callers are affected. For testing, the existing behaviour is what should be pinned down. Connection-test failure should still prompt with the exception text followed by the ignore message. Checking or unchecking the default WMI and AD instructions should add or remove exactly once. Network filter fields should load correctly for both filter kinds. An empty server name should still show ServerNameMustNotBeEmpty and add nothing. A clean build, plus these view-model tests if they exist, is enough confirmation.